Several view model constructors take an ICookiesSync dependency but call the parameter modulesSync. The name suggests something to do with modules and misleads anyone reading or wiring these constructors. The parameter names should describe what is actually injected, and behaviour should stay exactly as it is.

In ListViewModel the constructor takes an ICookiesSync parameter named modulesSync and passes it on to the base constructor. The same mismatch appears in the sibling view models: WebViewModel, SlideshowViewModel, the engagement list view model and the chart/zone view model. Some of these also forward it when they build their inner ListViewModel instances. The type is right and only the name is wrong, so this is a pure rename to cookiesSync. I keep the parameter position and type unchanged, so dependency injection resolves exactly as before. Renaming the interface instead would touch far more code and gain nothing.

C# parameter names only matter for named-argument call sites. I still need to check whether anything calls these constructors with modulesSync: as a named argument, probably nothing does. The base view model's own parameter probably deserves the same rename; I'll check it. While I'm in these files I can also tidy a few misleading comments and local names. No new test is needed beyond confirming the build and existing tests pass.